The delegate and enumeration declarations for the video display are supposed to compile on their own, so other builds can reuse them without pulling in the whole display. They don't today. Several delegates in that file take argument types that only exist with the display itself, such as DisplayChangedEventArgs, TrackerEventArgs, DigitalZoomEventArgs and SetRotateEventArgs, so the file fails to build on its own. I want it to compile standalone again. Every delegate the display uses must keep its current name, accessibility, namespace and signature, so that existing subscribers and callers still work unchanged.

Right now this file declares two regions of delegates in the GraphicControls.Controls.PELBETRO_Specific.Video_Display namespace. They mix two kinds. Some take only framework or low-level types: System.EventArgs, KeyEventArgs, an int index, OVERLAY_BLT_MODE, or the TimerProc window-message signature. Others take argument classes that belong to the display, such as LayoutChangedEventArgs, CurrentTrackerEventArgs, ChannelDroppedEventArgs, CommunicationFrameRateChangedArgs and the Thread*AlarmEventArgs types. The second group is why the file can't build alone. Those argument classes probably sit with the display code, so any build that takes just this file has nothing to resolve them against.

I'll split along exactly that line. Every delegate whose argument type comes with the display moves into a separate source file in the same namespace, with the same declarations. That covers DisplayChangedEventHandler, SelectedChannelNodeChangedHandler, LayoutChangedEventHandler, CurrentTrackerEventHandler, TrackerEventHandler, TrackerControlEventHandler, DigitalZoomHandler, ChannelModeChangedEventHandler, ChannelDroppedEventHandler, DisplayInstantSearchChangedEventHandler, CommunicationFrameRateChangedHandler, the three internal Thread* delegates, SetOverlayBltModeEventDelegate and SetRotateEventDelegate. The rest stay where they are, together with the enumerations. I could instead move the argument classes into this file. That would drag display dependencies in behind them and undo the point of a standalone file. Conditional compilation around the offending declarations is another option, but it leaves two configurations to keep in step. Moving the declarations themselves costs nothing for callers, because the fully qualified type names don't change.

Some details need care. Accessibility has to carry over exactly: the three Thread* delegates stay internal, so the new file has to be compiled into the same assembly as the display code that uses them. Parameter names and return types, including the ArrayList returns, stay the same. I also need to confirm that each delegate staying behind only references types the standalone file can reach. ChannelNodeEventArgs, DateTimeFormatEventArgs, ChannelDisabledEventArgs, SetChannelParamEventArgs, SetMotionAreasEventArgs and SetDisplayWaterMarkedEventArgs still need a look. If any of them also lives with the display, its delegate has to move too. The display project's file list needs the new source added, or the moved delegates disappear from the full build.

For verification, I want the remaining delegates file to compile by itself with no display sources present. The full display build should also compile with no changes to event declarations or handlers. A reflection check over the assembly would pin down that every moved delegate keeps its namespace, visibility and Invoke signature.